The Zeus III and Wild Shootout HD tests each carry their own copy of the same scenario. Reel 0 lands on the top of a two-row figure and the next reels land on the bonus symbol. The figure's reel must turn wild before the pays, and a touch must start the free spins on the free reel set, which then play out. Only the constants differ between the two copies, so a fix to the check has to be made twice and the copies can drift apart. Each test should keep its exact checks, stated once and shared.

The two test bodies are the same apart from their inputs. Each gets the main reel set from the game and calls SpinTo with a selector. On reel 0 the selector asks for a stop that lands the figure-top symbol in position 1, and on the other reels for one that lands the bonus symbol in position 1. The Zeus test spins three reels and the Wild Shootout test four. Both then run 100 frames and check that rows 1 and 2 of reel 0 show an image index at or above the game's first wild form. They touch through PartFVelranexTests.TouchToStartTheFreeGames, check that FreeSpins is at least GetNumberOfInitialFreeSpins(n) minus one, check that the free reel set is active, and call PlayOutTheFreeSpins on the main reels.

Six things change between the two: the main set index, the free set index, the figure-top symbol, the bonus symbol, the first wild index and the number of bonus reels. I will pull the body into one private method in this class that takes those six plus the slot and the game, and leave each test as a load followed by one call. I will type the game parameter as HydraReelSlotGame, since the body only needs GetReelSet and mathModel from it, and ZeusIIISlotGame and WildShootoutSlotGameHD are both already passed as the game to code that reads those members. I also considered an abstract scenario object or a theory with inline data. The two tests load through different controller and game type arguments to LoadGame, so a plain helper called after each load fits better than forcing the loading into data rows.

The number of bonus reels has to drive two values that the copies hard-code separately. The reel count passed to SpinTo is that number plus one, because reel 0 holds the figure. The argument to GetNumberOfInitialFreeSpins is the number itself. For Zeus that gives 3 and 2, and for Wild Shootout 4 and 3, which are the values each test uses now. Deriving both from one parameter means the spin and the expected award can no longer disagree.

Some things must not move in the extraction. The "minus one" slack on the free-spin count should stay, because the helper reads FreeSpins after the touch has started the free games and the count has likely already dropped by one. The wild check must keep testing `>=` the first wild index for both rows 1 and 2. PlayOutTheFreeSpins must still get the main reel set, since it waits for the base reels to come back. The per-test comments that name the figure (the Zeus figure, the sheriff) are worth keeping at the call sites, because they say which symbols the constants refer to. The helper gets a comment that describes the scenario in general terms.

No production code changes. The same tidy-up is happening in the Blade HD family tests, which gain shared helpers for spinning to the free-spin award and for touching into the free reels, so this follows that pattern. The spin-tapping helper in the Hydra game tests is also moving from wall-clock time to a count of engine frames, which is unrelated to this extraction.

A test here should keep pinning down exactly what the two copies pin down now. Reel 0's two figure rows turn into wild forms before the pays, the bonus reels award at least the math model's initial free spins for that bonus count, less one, and the free set becomes active. The free spins play out and the base reels return. Both refactored tests still need to be run against their games to confirm that the assertions and reel counts they exercise are unchanged.